On the basic data tab, the building and heat pump inputs lead nowhere. Clicking the building button does not produce the heating load or the yearly heating energy. The heat pump button does not give cooling power, electricity draw or yearly running hours. The number of persons, hot water use and temperatures do not produce yearly hot-water energy. None of these values reach the collector tabs or the printout, so the same numbers must be typed several times. Typing a COP before any heating power exists should also leave the cooling-power field empty and must not fail.

Today one piece of COP logic on this form is the handler driven by cop_pion. It reads cop_podst and sets calk_moc_chl to calk_moc_grz × (1 − 1/COP), rounded to two places, then copies the result to calk_moc_chl_poz. Its guard checks only that cop_podst is numeric and above zero. It then runs Decimal.Parse on calk_moc_grz.Text, so if COP arrives while the total heating power is still empty, the parse throws. Once I make cop_podst feed cop_pion directly, that order becomes the normal case. So the guard also needs IsNumeric(calk_moc_grz.Text), and calk_moc_chl should simply stay empty until a heating power exists.

The broader problem is that the basic data fields are islands. I'll add small handlers so each source value flows to where it is used. A numeric cop_podst is copied to cop_pion and cop_poz, and an empty or invalid entry leaves the last good value alone. zwieksz_moc_poz is copied into zwieksz_moc. il_osob and il_cwu go to liczba_os_cwu, liczba_os_cwu_poz, ilosc_cwu_label and ilosc_cwu_poz. Copying and letting the existing TextChanged handlers cascade is better than recomputing totals in several places, because the hot-water power and total heating power formulas already live in those handlers. For the cascade to fire, the hot-water power handler must also listen to liczba_os_cwu, and the total-heating handler must listen to norm_obc and zwieksz_moc_wod. In the total-heating handler I'll read zwieksz_moc_wod with Val, so an empty hot-water field counts as zero instead of aborting the sum.

Button1 computes zapotrzebowanie as area × W/m² / 1000, rounded to one decimal, and copies it to norm_obc and norm_obc_poz. The yearly energy zapotrz_rok comes from zapotrz_rok_wlasna when check_en1_war_wlas is ticked. Otherwise it is area × kWh/(m²·year), rounded to whole numbers. Button3 needs moc_pompy and a COP above zero. It writes moc_chl_pompy = power × (1 − 1/COP) and pobor_en = power / COP, both to two places. When zapotrz_razem and the pump power are positive, it sets czas_pracy_pompy = yearly total / power, rounded to whole hours, and copies that to czas_pracy and czas_pracy_poz. zapotrz_razem is recomputed whenever zapotrz_rok or zapotrz_en_rok changes. The yearly hot-water energy is persons × l/day × 365 × 4.19 × Δt / 3600, and it is set only when all four inputs are numeric.

For edge cases, I use Val inside the formulas because it never throws, and IsNumeric decides whether to act at all. A blank or non-numeric COP therefore leaves the previous pump results untouched. Because VB's And does not short-circuit, every operand must be safe on its own. Val and IsNumeric are, and the division sits inside the If body.

The printout section should also copy the project name, author, loads, yearly energies, hot-water inputs, pump power, COP, electricity draw and running hours into the wydruk_ labels when that tab is selected. An existing calculation test relied on norm_obc being present, so it should now fill it through Button1.

Tests should pin down the following. Area 150 with 50 W/m² gives norm_obc "7.5", and 100 kWh/m² gives "15000". With COP 4, cooling power reads "5.62". A 9 kW pump gives "6.75" and "2.25" and 1667 hours. The own-energy checkbox makes zapotrz_razem "12000". Four persons at 50 l and 45/10 °C give 2974 kWh and add 1.2 kW to the heating power, and zwieksz_moc_poz then adds its value. The printout labels match their sources. Setting COP before any heating power leaves calk_moc_chl empty and raises nothing.